In the linear fit model analysis, the model-level leverage plot has no settings at all. There is nowhere to store the confidence level, whether to show the model and null-model lines, or which plot type to draw, and these choices are not saved with the analysis. The ANOVA rows also have no label for a report to display. Users need these options to exist and persist, even before the plot itself is drawn.

The leverage plot subtask in this file only declares its Types enum, which starts with Predicted_Y_Actual_Y. It holds no state, so there is nothing for a report or options panel to bind to and nothing to persist. The term-level leverage plot task in the sibling term-effect file has the same gap, and I'm giving both the same shape. Each option gets a private field marked with PersistMember and a public property whose setter goes through SetOption, as the other tasks do, so changes are tracked and saved. The defaults are a 0.95 ConfidenceLevel, ShowModel and ShowNullModel both true, and Type left at the enum's first value.

Drawing the plot is out of scope for now. I'm exposing Plots as an object that returns null and saying so in the doc comment, so consumers can check for it instead of guessing. On the ANOVA row, I'm adding RowLabel as a read-only alias for Name, probably so the report can use one property across table row types. It should need no other change here. Tests should pin down the defaults, that the four options round-trip through persistence, that setting each one goes through SetOption, and that Plots is null.